In the Toy Factory games P44_GameManager_231 and P44_GameManager_237, the submit button is not set up for tapping where it is drawn, so players cannot reliably submit their slot answers. Each scene needs a usable submit button at the lower right, and the tests should tap it like a player does.

Today the setup entries for P44_GameManager_231 and P44_GameManager_237 call ToyFactoryPlaces and PromptButtons for the tutorial yes/no panel and stop there. The submit button is left as it is. The tests never noticed, because PutOptionsInSlots took an Action and invoked game.OnClickSubmitButton directly, without going through the button at all. I am adding a SubmitLowerRight(game, height: -150f) call to both entries, next to the existing helpers, so the two Toy Factory scenes stay configured the same way and I don't patch each manager on its own.

The test helper changes to match. It now takes the submit button's GameObject and taps it through M1Games.TapButton with "OnClickSubmitButton", and both tests pass game.submitButtonObject. That way the tests check that the button really sits where it is drawn and is wired to the handler. Options are still placed through the manager's PutOptionInSlotAndCheckIsCorrect. The helper's comment says the option script reports a drop only to the new games' managers. The existing checks on feedback, score and posted result should hold unchanged.